The code that reads values from the update ini file (database version, creation date) has no test pinning its behaviour. We want coverage showing it matches Windows GetPrivateProfileString semantics, so that future changes to ini parsing do not quietly break update checks.

INIFile.ReadValue is what reads DBVersion and Create date from the [DBInfo] section, and nothing currently checks that it behaves like GetPrivateProfileString. The behaviours that matter are these. Section names match case-insensitively, so [dbinfo] counts as DBInfo. A key with the same name under another section, such as DBVersion under [Inne], is ignored. Lines starting with a semicolon are skipped. Whitespace around the key and the value is trimmed. When a key appears twice, the first occurrence wins. Keys may contain spaces, as Create date does. A missing key or a missing file gives an empty string instead of an exception.

I am adding one fact test to the same test file, next to HelpMenuTests. It writes a temporary file with CRLF line endings that covers each of these cases. Probably no production code needs to change, but I still need to check that ReadValue handles the duplicate key and the missing file as asserted.